Clicking a link in a chat line sometimes returns the wrong text or none at all. Links are marked by the control character 26 on both sides, and a click inside one should return exactly the text between the two markers on every runtime.

When a click lands on a valid character index, the chat item searches backward from that index for the control character 26 (Convert.ToChar(26)). It then searches forward from just past that marker for the closing one and returns the substring between them. Both searches currently turn the char into a one-character string and call the string overloads of LastIndexOf and IndexOf. Those overloads compare using the current culture. A control character like 26 probably carries no sorting weight there and can be treated as ignorable, so a search can report a match at the start position instead of the real marker. That gives a wrong or empty link text.

The fix is to pass the char itself, so the char overloads do an exact ordinal search. Another option is to keep the strings and pass StringComparison.Ordinal, but the char overloads are shorter and clearly ordinal. The bounds checks, the StartIndex++ step and the Substring call stay as they are. A test should place a click inside a marked span, on text with content before and after it, and assert that exactly the enclosed text comes back. A second case should assert that null comes back when there is no closing marker.